The project file header's setting-data version is a plain settable value, so it can disagree with the project's series. A saved file should carry the current format version for its series (L/QCPU 7, RCPU 6, FX5CPU 1). Otherwise other tools may misread it.

Right now UsSettingVersion on ProjectFileHeaderData is an auto-property. Whatever code assigns it decides the version that goes into the header, and nothing ties that number to the series of the open project. The version really belongs to the series format, not to the header instance. So I am turning it into a get-only property. It reads DataManager.GetInstance().ProjectData.ProjectFileData and returns 6 when IsRCPU(), 1 when IsFX5CPU(), and 7 otherwise, which covers LCPU and QCPU. Passing a series into the header or keeping a stored field that must be kept in sync would not help, because the project data already knows its series.

Removing the setter breaks any caller that assigns UsSettingVersion. Those places probably include header reading and Clone, and they still need a look. A header read from a file will now report the current project's version rather than the one stored in the file. Any check that compares the two needs a separate value. The getter also depends on DataManager holding a project.

Tests should cover saving a new project for each series and check the written version, and a series change should update it.